Choosing the phase overlay mode in the 3D modular scope display does not show a phase scope. Every way of building the display in phase mode (with or without a data publisher, and the path that also sets up audio) gives the peak meter, the same scope that particle overlay mode gives. So anyone who asks for a phase display gets level bars instead of the stereo phase picture. Phase overlay mode should give the phase scope wherever the display is configured, and particle overlay mode should keep giving the peak meter.

In ModularScopeDisplay3D, each configuration path picks a scope from the requested ScopeMode through a chain of if/else branches. The PARTICLE_OVERLAY_MODE branch and the PHASE_OVERLAY_MODE branch are identical: both construct ScopeGLTools.Scope_PPM and set sBase._HT_ID to Thread_id. That looks like a copy-paste slip. The phase branch was probably duplicated from the particle branch above it and its class name was never changed. The result is that the phase mode, as an enum value, has no effect on what is drawn.

The same mistake appears in four places. Three are one-line branches: one passes only GL_Display, and two pass GL_Display and HT_Data_Pub. The fourth is the longer branch that also calls sBase.Init with audSampleRate, AudChannels, AudBitDepth and audBuffer when all four are non-zero. I want every one of them fixed, because fixing only the constructor I notice first would leave phase mode behaving differently depending on which entry point a caller uses. In each phase branch I only change the type that is constructed to ScopeGLTools.Scope_PHA. The argument lists, the _HT_ID assignment and the guarded Init call stay as they are, so the phase scope is wired up exactly the way its neighbours are.

I considered going further and making the mode-to-scope choice table-driven, or one shared factory that the four paths call. That would stop this kind of drift between branches. But it would reshape every mode and every entry point for a one-word bug, and the branches do differ: only some pass the publisher, and only one calls Init. Keeping the existing shape makes the fix easy to review and limits the risk to phase mode.

Some things still need a look. Scope_PHA must have both constructor forms the branches use, one taking a GLControl by ref and one also taking the publisher by ref. The example program already builds it with the single-argument form, but I still need to confirm the two-argument form exists. Scope_PHA also has to accept the Init call with the four audio values, which it probably inherits from ScopeBase. Particle overlay mode must keep producing Scope_PPM, so I leave that branch alone. Any caller that relied on phase mode drawing level bars would see a different picture, but that behaviour was the bug.

The ScopeGL example currently builds Scope_PHA directly. It is worth switching it to go through ModularScopeDisplay3D for phase mode, and also for trial and off modes, so the example exercises the real selection path. That needs the scope array to grow to hold the extra panels. The example's opening comment should also say that the last panels open through the display class.

A test should build ModularScopeDisplay3D in PHASE_OVERLAY_MODE, once without and once with a PreData_Publisher, and assert that display.scope is of type Scope_PHA. A type check is the right thing to pin down here, because the bug was which class got constructed, not how it draws. If the audio-initialising path is easy to reach from a test, covering it as well would guard the fourth branch.